The lamp property handler still refers to the old run-state and resource-identifier names from the shared driver libraries, which now use a different naming. It needs to follow that naming so it builds, and it must keep sending lamp changes only while the instrument is not running.

Today the handler checks whether `_control.DDKRunState` is anything other than `DDKRunState.Stop`. If so, it calls `DDKPropertyUpdater.UpdatePropertyOnly(args)` and returns, so the value is recorded but not sent. In the stop state it calls `_control.SetProperty` with `RCResourceIdentifier.Information` and an `RCKeyValueInt` keyed "Lamp". Sibling handlers are moving the same way: `Stop` and `Ready` become `Idle`, `CBM` becomes `Status`, `Warn` becomes `Warning`, and `SOLVENT` becomes `SolventSetting`. So the shared enums have probably been renamed or consolidated, and this file has to use the new names.

I map `Stop` to `Idle`, because `Idle` is the not-running state the other guards now use. I map `Information` to `Status`, since other property reads such as KeyLock now also go through `Status`. Before relying on this, I need to check that the firmware really accepts "Lamp" under the Status resource. The `!result` error path stays as it is. A test should show two things. When the run state is not Idle, only the displayed value updates. When it is Idle, one `SetProperty` call goes to `Status` with the "Lamp" key and the new integer.